In the sleep statistics chart, the "previous period" comparison is off by a day. For a week ending today, it reaches back only six days, so the comparison overlaps the current week by one day and each point is paired with the wrong earlier day. The header names that same shifted range. The vertical axis also ignores the previous-period values, so a large earlier value can run off the top of the chart. The comparison should cover exactly the seven days before the current week, each day paired with its counterpart, and the axis should fit both series.

The chart control computes `daysCount` as the whole days between `StartDate` and `EndDate`, which is 6 for a seven-day range. It then shifts both the previous-period header and the per-day lookup (`dayPrev`) back by that amount. So the earliest day of the current range lines up with the last day of the "previous" one, and every comparison point is one day too late. Shifting by `daysCount + 1`, the range's real length, fixes the header and the lookup together. I keep them on the same expression because the comment says the label must name exactly the days that feed the previous-period series.

The axis scaling has a separate slip. The `...Last` maxima are meant to fold the previous-period series into the secondary axis maximum. Instead they read the current fields (`TotalSleepMinutes`, `NightSleepMinutes` and the rest), so they only repeat the current maxima. They should read the `...Prev` fields.

I want a test that pins both fixes down through the real UI path. It starts with a child and adds 100 minutes of sleep six days ago and 500 minutes ten days ago. It then opens stats unlocked and switches to the chart view. It finds the `SfChart` inside `ChartRootControl` and waits until the series has items. It checks that the dates run from today minus six to today and that the 100 appears only at the first point. The 500 must appear only in `TotalSleepMinutesPrev` at index 3: three days ago minus seven is ten days ago. With the old six-day shift it would land at index 2. Finally the test asserts that the secondary `NumericalAxis` maximum is 560. That is above the current peak of 100, so it can only come from the previous-period value. The test needs the chart namespace and Syncfusion's `SfChart`/`NumericalAxis` types imported.